The dress scene needs to put catalogue items on the player's character and take them off, but the character can only be asked for clothes by design name. Clothes pile up, and nothing tracks which item is worn in each category. Picking a new top should replace the current top, and tapping the worn item should take it off. The outfit should also be saveable to the player's record and come back the same way on the next launch. Without this, dress up cannot work, and a returning player's outfit loses its categories.

Today GameCharacterController accepts clothes only by name through RequestNewClothByDesign. A name is queued in m_RequestedCloths and loaded from "Cloths/" on the next frame. The only category-aware rule is for hair: a "hair_" cloth replaces the worn hair and updates DressupStatus under HairSalon_Hair. DressupStatus starts with the body's own parts, and GetDressupStatusRef reads it by category. Nothing maps a general catalogue item to its category, so a second top is simply added next to the first. The player controller restores the saved outfit by name as well, so the restored clothes never reach the status.

I'll add a call that takes a TallenorAssetData. It looks up what is worn in the item's targetCategoryType and takes that off if it is a different asset. It then records a fresh TallenorAssetData built from the item's AssetsHolder under that category, and requests the cloth by name. A fresh copy keeps the status from sharing an object with the button that offered the item. I'd rather build on the existing name path than start a second loading path, so that loading, "replaced, not doubled" and the hair rule all stay in one place.

Taking off is a small private helper. It drops the name from m_RequestedCloths, so a cloth still waiting to load is cancelled. It destroys the child of that name only if the name was actually in m_WornCloths. That check matters because the item in the category may be one of the body's own parts, which was never loaded as a cloth and must not be destroyed. The remove call acts only when the worn item in that category is the same asset, and then clears the category. Tapping the same worn item again goes to remove, not to replace, and the button decides which one to call.

When a cloth finishes loading, any status entry with that targetAssetId and a holder gets its targetSMRs refilled from the loaded object, the same way hair already is. That keeps later colour or material work pointing at live renderers. Saving copies m_WornCloths into recordStateModel.GetCharacterRecordDataList as a new list, so later changes do not alter the record. The pSaveRecord flag is passed through to the name request, and the dress scene saves when it finishes. On launch, GamePlayerDressController needs to resolve each saved id through the assets manager. If the id is found, it goes in through the catalogue call without saving; otherwise it falls back to the plain name request.

Tests should pin several things. Wearing a second item of a category removes the first from the character's children. Tapping a worn item removes it and clears its mark. Items in different categories stay together. A restart brings back the saved outfit with its categories, so replacing a restored top still removes the old one. A body part in a category should survive when something is put on over it.